The code has to build for an older runtime target that does not support default interface members and whose regex match collections cannot be queried with LINQ directly. Today the Gemini connector leans on interface defaults and queries regex matches directly, so it stops compiling there. It should build with its behaviour unchanged.

Right now GeminiConnector only declares UsesBrowser and relies on IAgentConnector's defaults for CanEdit, NoToolsGap, HasTools, UsesHelpers, SignInCommand and SignedInAsync. Once the interface turns those into plain abstract members, every connector has to spell them out. I keep the values the defaults gave, which are CanEdit true, no gap, HasTools true, no helpers, no sign-in command, and a signed-in state of null. That way nothing changes at runtime. The sign-in tuple's element names become Program and Arguments to match the interface. KeepsSessions also loses its default, so I still need to check that Gemini declares it somewhere.

The other break is the fetch approval path. It calls Select on Regex.Matches, and that only works where MatchCollection is a generic enumerable. Adding Cast<Match>() is the smallest fix and reads the same on both targets. A test should check that a fetch naming one site still yields one host and that two hosts still fall back to per-page approval.